The VPN hotkey's background routine is called `RefreshVpnStatusAsync`, but it toggles the VPN and then reports the connect result in a banner. It does not just refresh status. The misleading name makes the hotkey path hard to read and easy to misuse. It should be renamed to say what it does, with no change in behaviour.

In the VPN hotkey handler, after the live event for connecting or disconnecting is triggered, I start a `VpnToggleContext` on a background task through `Task.Run`. The comment there already says the context toggles the VPN and then reports the result in a banner. The method it calls is `RefreshVpnStatusAsync`, and that name suggests a harmless status read. Someone could reasonably call it to update the display and end up flipping the VPN instead.

I'm renaming the method on `VpnToggleContext` to `ToggleAndReportAsync` and updating the `Task.Run` call site to match. The body stays as it is, including the `ConfigureAwait(false)` note that UI work has to go through the Dispatcher. Anything else that references the old name still needs a search. Nearby, I'm also renaming the `recM` pattern variable to `recorder` for readability. A build is the real check here. If there is a test, it should confirm the hotkey still toggles the VPN and shows the banner.